When recommending a click candidate or forwarding a pre-match event, the player state manager silently skips any state that is not of the expected kind. That hides wiring mistakes in the state setup. A wrong or missing state should fail immediately and visibly instead of being quietly ignored.

Right now the recommendation loop fetches each candidate with getState and soft-casts it to CandidateClickState. If the result is null, whether because the state is missing or is some other type, the loop just continues and the candidate can never win. The event handler does the same thing with getCurrentState. It soft-casts to PlayerState and only calls preMatchHandleEvent when the cast succeeds, so a bad current state simply swallows the event. Every state in these paths is supposed to be of those types, so a null here means the setup is wrong, and hiding it makes the real bug hard to find.

I'll switch to hard casts. A state of the wrong type then throws InvalidCastException, and a missing state throws NullReferenceException when the method is called. The weight comparison and the lastClicker assignment before the event forward stay the same. I still need to check that every state registered as a candidate really derives from CandidateClickState. Tests should confirm the highest-weight candidate is still chosen and that a mistyped candidate now throws.